The filter query built for the employee CV attachment type lookup is broken. The call to the table function is never given its closing parenthesis. Each optional condition either starts its own "Where" or starts with "And" with no Where before it. Any search or filter on this data fails. It should produce valid SQL for any combination of supplied filters.

Right now the query string starts with "Select * from" followed by SysDataSP, an opening parenthesis, the user entry ID, a comma and the session ID. It never adds the closing parenthesis. After that, EntryID_1 and EntryID_2 each add their own " Where EntryID=". If both are supplied there are two Where keywords. Every later filter, such as EmployeeCvAttachmentTypeName_1 and IsRequired_1, adds " And ...". So if neither EntryID is given, the And follows the function call directly. Every path produces invalid SQL.

I'll close the function call and add a fixed " Where 1=1" right after it, then make both EntryID conditions use " And" like the rest. This is simpler than tracking whether a Where has already been written, and it matches the And style every other filter already uses. Once this is fixed, supplying both EntryID_1 and EntryID_2 yields "EntryID=a And EntryID=b". That is valid, and I'm leaving that behaviour as it is. A test should check the string with no filters, with only EntryID_1, with both EntryIDs, and with only a later filter such as IsRequired_1. Each should end the call with ")" and contain exactly one Where. Other model classes in the same namespace probably build their filters the same way and need a look.